The serialization code across the aggregator and resource-monitoring types sets a local flag called omitFields to the negation of writer.MayOmitFields. That makes the name mean the opposite of what it does. When the flag is true, every field is written in full and nothing is omitted. Anyone reading or editing WriteInternal has to stop and untangle the double negative, which invites mistakes in the default-omission logic. I want the flag in every WriteInternal renamed so that its name says what it means. Serialization behaviour must stay exactly the same.

In this WriteInternal, the local boolean is set from !writer.MayOmitFields. Each scalar field is then guarded by "flag || value differs from Schema.<field>_meta.default_value". If the guard holds, the method writes WriteFieldBegin, the value and WriteFieldEnd. Otherwise it calls WriteFieldOmitted. So the flag is true exactly when the writer cannot omit, and every field gets written. The name omitFields says the reverse.

The cause is only the name. The logic itself is right: a writer that cannot omit must get every field, and a writer that can omit gets omitted markers for fields still at their defaults. The fix is to rename the local so that the true branch reads naturally. writeAllFields works: "write all fields, or write this one because it differs from its default" matches what the condition does.

I considered inverting the flag instead. That would mean storing writer.MayOmitFields directly as mayOmit and writing the guard as "!mayOmit || ...". That touches the meaning of every condition, so each inversion has a chance to go wrong. It also departs from the shape used in the other WriteInternal methods across these files. A pure rename leaves every expression structurally the same. It can be checked mechanically, and the generated-looking code stays consistent across files. Keeping the same pattern everywhere also means a future reader can compare files line for line.

In this file the flag gates five fields: m_aggregatorPacketID, m_statusPingIntervalHint, m_statusWantsProactiveStateChanges, m_statusIsHeartBeat and m_serviceType. Every reference must be renamed together, or the method will not compile. That is actually helpful, because a missed use shows up at build time rather than as a silent behaviour change. The same rename is needed in the sibling WriteInternal methods. That includes the one guarding the list size check on m_queryWrongVersionArray, and the ResourceMonitoring one that casts enums to Int32 before comparing. Some of those files carry comments that mention the old name, and those comments need updating too so they don't describe a flag that no longer exists. Any code in other places that might refer to the name still needs a look, though as a method-local it probably has no outside references.

The edge cases are the ones already handled by the condition, and they don't change. A value equal to its default is still written when the writer cannot omit. A non-default value is always written. The bool fields default-compare through Equals just as before. No field ordinal, data type or meta reference changes.

For testing, the useful thing is to pin down that output is byte-for-byte identical. Serialize an instance with all fields at their defaults and with non-default values. Do this through a writer whose MayOmitFields is false and one where it is true. Then assert on which fields come out as WriteFieldBegin versus WriteFieldOmitted. Existing round-trip tests should also still pass unchanged.